The typewriter-style text animation in the match formation attack screen assumes every bracketed markup tag is exactly eight characters. Shorter or longer tags, such as a closing tag, get split mid-tag or swallow the following text, and a tag near the end of the string can index past it. Any bracketed tag, whatever its length, should appear in one step.

Right now, when the streamed character at MemStreamIndex is '[', the code blindly advances and appends seven more characters in a fixed loop. That fits an eight-character tag like a colour code, but a short tag such as "[-]" makes the loop eat the closing bracket plus several characters of real text in the same frame. A tag close to the end of MemAniTxt pushes MemStreamIndex past the last index and throws. A tag longer than eight characters would be cut open, so raw markup flashes on screen for a few frames.

I'll replace the fixed count with a loop that keeps advancing and appending until the current character is ']'. It also stops if MemStreamIndex + 1 would reach MemAniTxt.Length, so an unterminated '[' ends at the last character instead of overrunning. The Korean comment needs updating to match. Tests should check a colour tag, a "[-]" tag followed by text that must still animate character by character, and a trailing unclosed '[' that must not throw.